The expression analyzer only checks the first six comparison operators when it looks for the operator in an expression. If the operators table gets longer or shorter, the code skips valid operators or reads past the end of the array. Operator detection should follow whatever the table holds.

In two places in Analyzer, the code splits an expression and then loops over `operators` with a fixed bound of 6. It takes the first entry that `exp` contains and breaks. The literal 6 assumes the array always has exactly six entries. If someone appends an operator, it is never matched. If the array has fewer entries, indexing past the end throws. I'm bounding both loops by `operators.Length` so the scan always covers the real table. I'm not introducing a shared constant, because Length is already the correct source of truth.

The first-match-wins behaviour stays the same, so the array order still matters. A two-character operator probably needs to come before its one-character prefix, or it gets shadowed. That is worth checking in the array's definition. A test should build an expression using an operator at index 6 or later and confirm that `op` is set to it.